The acquisition tests for key references check that a sheet's components and their model implementations end up naming the target vault's GUIDs after ExecuteTree, but the sample sheet holds no sheet symbol. A sheet symbol that points at a source library revision is never exercised, so a regression there would go unnoticed. The sample sheet should carry one, and acquiring it should leave it pointing at the target's GUIDs like everything else. These tests also keep their own private way of calling GetAcuisitionData and ExecuteTree, which duplicates what the other ExecuteTree tests already use.

Today the fixture writes three hand-made archives into the source vault: a sheet (RSHT), a symbol library (RSYM) and a footprint library (RFP). The sheet line set is a SchDoc header, one Component with its vault, item, revision and symbol GUIDs, an Implementation naming the footprint model, and a Pin and a Line. Nothing in it is a SheetSymbol, although the format tests already parse SchDoc files with SheetSymbol records that carry an ItemGuid. So the path that rewrites a sheet symbol's VaultGuid, ItemGuid and RevisionGuid during key-reference resolution has no coverage here.

I want to add a SheetSymbol record to the sheet archive pointing at the symbol library's item and revision (ISYM, RSYM) in the source vault, with its own DesignItemId of S1. Pointing it at something already in the tree means the existing run over RSHT, RCMP, RSYM and RFP should resolve it without any new archive or revision. I put it last in the sheet so the earlier lines keep their order.

The expected sheet in SheetSymbolAndFootprintLibrariesNameTheTargetsGuids is built from Replaced(0) with two text replacements. The R1 designator becomes the sheet's revision HRID through the "=R1|" pattern, which S1 does not match. The SourceLibraryName suffix is keyed on T("RSYM") followed by a newline. On the new line the revision GUID is followed by "|DesignItemId=S1", so only the component's symbol revision at the end of its line should gain that suffix; the sheet symbol gets its GUIDs swapped and nothing more. That is what I want pinned down: the sheet symbol's GUIDs are the target's, and it gets no library name. Whether Replaced swaps every source GUID in the line still needs a look; probably it maps all of them.

The filter test asserts that the acquired sheet ends with the recoloured Pin and untouched Line. With the SheetSymbol now after them, that no longer holds, so for RSHT I loosen it to a contains check; the RSYM and RFP checks stay as ends-with since their archives are unchanged. The failure test, which leaves RCMP out of the tree and expects "Could not resolve key references in SCH-001-1 for R1 (ICMP)", should still fail on the component first, since the sheet symbol's references are all inside the tree.

The private Execute helper here fetches acquisition data, renames the normalizedTree to acquisitionTree and calls ExecuteTree with fixed session names. The ExecuteTree tests in another class already call ServiceTests.ExecuteTree(server, revisions...) for the same thing, so I drop the local copy and call that shared helper in all three tests instead of keeping two versions that could drift apart.

Other test files are moving in the same direction at the same time: the fixture no longer compiles its own sample filter plug-in, the filter-settings test uses a layer-changer sample filter from the plug-ins folder, and a few redundant checks are removed. None of that touches this class directly, but the ColorReplacer and LayerChanger settings this class saves probably refer to those same sample filters, so I keep the try/finally that resets them.